The team engagement page models its data with two nested classes named Entry1 and Entry2. One is a row per staff member and the other is a client row under that staff member. The names say nothing about what they hold, so anyone reading the grouping logic, the checkbox rendering or the selection handler has to trace the types to work out which level they are looking at. Please give these row types names that say what they represent. Behaviour must stay exactly the same: the same grouping, sorting, selection and rendering.

Right now the page groups raw rows by SubjectId into one Entry1 per staff member. Each Entry1 has a Name from nameProvider and an array of Entry2 children. The children are ordered by Sort and then by the engaged-at subject's name, and each is built with a running _id. The final array is sorted by staff name and stored in the public Entries property. ChangeIsSelected takes an Entry2?, and the render tree binds a FluentCheckbox straight to an Entry2's IsSelected. The summary on Entry2 already calls it "one client row under a staff member", and the comment in Fill says "one per staff member". The code already knows what these types are. Only the names hide it.

I'm renaming Entry1 to StaffEntry and Entry2 to ClientEntry. I considered a more generic pair such as Parent and Child, but that drops the domain meaning that the comments already spell out. Staff and Client match the grouping key (SubjectId) and the child key (EngagedAtSubjectId). I'm keeping the property names as they are, including Entries on both the page and StaffEntry, Name, SubjectId and IsSelected. Renaming those would spread into the render builder's parameter bindings and add risk to what should be a pure rename. The constructor taking an int id moves with its class. The comments that mention the old names need updating too: the grouping comment and the ValueChanged comment, which explains that the checkbox writes into the row that CanEngage and Engage read.

Both classes are public and nested in the page class, and Entries is a public property. I still need to check the rest of the project for references to the old names. Anything outside this page would break at compile time, which at least makes misses easy to find. A Razor markup part of the component, if there is one, could also use these types, so I'll search for Entry1 and Entry2 across the solution and not just this code-behind. Nothing here is serialised by type name as far as I can tell, but that is worth a quick check as well.

Behaviour doesn't change, so any test only needs to confirm that the page still builds and renders. The points to pin down are that staff rows are ordered by name, that client rows keep the Sort-then-name order with unique increasing ids, and that ticking a checkbox still sets IsSelected on the matching client row so the engage actions see it.